The FlamingFruit slot machine is meant to be the second app's fruit line game, played for the app's wallet and opened from the main menu where the player has already signed in. Today it is only set up as a standalone slot scene. It lacks the app's managers, the socket connection and the big-win celebration, and it does not start with its on-demand panels hidden. It should be built as one of the second app's scenes, with everything it reaches present, while its existing slot setup keeps working.

Among the scene definitions, "FlamingFruit" exists with its own part, components and Setup for the slot machine alone. The second app's games (TeenPatti, Roulette, Zhandimundi) are registered with Add under SecondApp. The fruit line game reuses that slot scene, but its scene is the app's, and scene 0, which it exits to, is the app's main menu. So it needs the shared managers the app's scenes use, which is probably the `managers` collection already built in this method. It also needs the win celebration component that the machine shows on a big win.

I don't want to Add a duplicate definition, because that would lose the slot's own components and setup. Instead I Find the existing "FlamingFruit" definition and move its Part to SecondApp. Its components become the managers plus win_animation, followed by its original components. I capture the old Setup in a local before replacing it, so the new delegate runs FruitLine and then the original slot setup rather than calling itself. FruitLine connects the socket the way the other app scenes do. It then hides the machine's error_pnl and winninganimation so they only appear on demand.

Other things to check: win_animation has to exist as a component type. The slot machine's references to the pay-line check enum must agree with the enum's actual member name, which now looks like CPT_LeftToRight, or the project won't build. A test should pin down that the definition's Part is SecondApp and that its components include win_animation and the managers as well as the slot's originals. It should also confirm that building the scene both runs the original slot setup and leaves error_pnl and winninganimation inactive.